The switch that picks how a waitlist or quotation document is produced branches on bare numbers (1, 2, 3, 4) for the quote format. Nobody reading it can tell which number means HTML, Word, PDF or Word version 6 without looking elsewhere, and a renumbering would quietly break it. The branches should refer to the named invoice format values instead, with the same behaviour as today.

Right now the switch on lQuoteFormat uses literal cases. Case 3 builds a SulHTMLDocumentClass, case 1 drives the Word path (setting mWaitlistType to OnWaitlist and using VariableClass), case 4 builds a SulPDFApplication, and case 2 builds a SulVer6WordClass. The mapping lives only in the reader's head. Named constants already exist in SE.InvoiceConsts, so I'll use SE.InvoiceConsts.HTML, WORD, PDF and WORD_VER_6 as the case labels. I won't add a new enum or a local set of constants, because that would create a second source of truth for the same format codes.

C# case labels must be compile-time constants, so I need to confirm these members are const (not static readonly) and that their type converts to lQuoteFormat's type. Otherwise this won't compile. The main risk is a mismatch in values: HTML must equal 3, WORD 1, PDF 4 and WORD_VER_6 2, or documents will silently come out in the wrong format. That needs a check in the constants' definition. A test should pin down that each format value still produces its matching document class, Word version 6 in particular, since it is easy to mix up with plain Word. The branch bodies stay as they are.